The enhanced date-time control draws no drop-down arrow: the glyph's size is never set, so it paints as nothing. Users of date fields built with adddatetime cannot see that the box opens a calendar. The arrow should appear at a fixed size near the right edge.

In CEnhancedDateTime the nested Const class declares DropArrowSize as a static Size with no initializer, so it defaults to an empty size. Any arrow drawn from it has zero width and height and vanishes. The arrow's position and colour logic probably already work. It is only the missing dimensions that leave the button blank. The fix is to initialize the field to 7 by 4. I could work the size out from the control's height or the system metrics, but a constant is the smallest change, and it keeps the glyph at the same size whatever the font.

For the test, I'll extend the existing date-time test. It will render a 120 by 20 control through DrawToBitmap and assert that the pixel at (112, 9) is SystemColors.WindowFrame. With a 7-wide arrow inset 4 pixels from the right edge, that point should fall inside the glyph near the vertical centre. Comparing with ToArgb avoids a mismatch between a named colour and a plain ARGB value. The test file then needs a using for System.Drawing.